The MaxxTraxx SQL Server data source no longer fits the shared model it builds on. It still uses the old identifier constructors, the old status key names and old constructor argument names for its default config. It also turns the status query's numeric key straight into a status key by casting. We want the MaxxTraxx source, and the other SQL Server sources alongside it, to work against the current model so they can be offered by the data source factory. Each status row's key must still come out as the intended open, today, week or by-status entry.

Right now the MaxxTraxx source builds its default config with PascalCase named arguments, `TargetSystem:` and `IntegratedSecurity: false`. It creates every identifier with `new DalrevoIdentifier(...)` from ints, nullable ints and nullable strings. It switches on `MaxxTraxxStatusKey.AllOpen`, `StatusOpen` and `StatusAll`. When it reads the status query, it casts `rdr.GetInt32(0)` straight to `MaxxTraxxStatusKey`. All of these lean on the shape of the shared model types, and that shape has moved. The sibling sources show the same drift: TcsTirePower passes a long positional argument list to the config, Vast names `phoneDialingAssistEnabled` and `connection`, and the row classes use older `RepairOrder` parameter names. The factory is also about to list `MaxxTraxxDiscovery` along with the AllDataServiceCenter, TcsTirePower and Vast discoveries, so this source has to compile and behave properly against the model as it stands now.

The simple part is the identifiers. `DalrevoIdentifier` now has named factories, so I use `FromNumber` for the int and nullable-int columns (primary key, customer id, the phone rows' customer id) and `FromText` for the repair order number string. The nullable overloads need a check: a null column should still give the same empty or absent identifier that the old constructor gave, because customer ids and order numbers can be null here.

For the default config I switch to the lowercase `targetSystem:` parameter name and drop `IntegratedSecurity: false`. Other call sites that now rely on named arguments with defaults point the same way. I still need to confirm in the config type that leaving the argument out really means integrated security is off, and not some other default.

The status enum members have been renamed to `AllTimeOpen`, `ByStatusOpen` and `ByStatusAll`. Both switches need to stay in step. The first one, which drops voided and closed appointments, must still cover the same four open keys. The second one, which adds `AND Schedule.[Status] = @status`, must still cover the two by-status keys. What matters here is that the sets of keys stay the same, not the names.

The riskier part is the cast. The status query gives `StatusKey` values 0 to 4, in the order of its UNION branches. A plain cast only works while the enum's numeric values happen to match that order. With the members renamed, and with `WeekAll` and `ByStatusAll` in the enum, I don't want to rely on the enum's declared order. I could give the enum explicit values that match the SQL. But that would tie a shared model type to one vendor's query text. So I would rather keep a private static array in this class that maps each SQL key to its member, in the UNION order: AllTimeOpen, TodayOpen, WeekOpen, WeekAll, ByStatusOpen. Then the mapping sits next to the SQL it describes. A summary comment on the array should say it follows the UNION order, so anyone who edits the query also edits the array. One edge case: a key outside 0 to 4 now throws an index exception instead of quietly producing an undefined enum value. That is louder, and I think that is better than carrying a meaningless key forward.

A test should run the status query, or fake a reader for it, and check that keys 0 through 4 each come back as the expected member with the right name and count. It should also check that the open keys still filter out voided and closed appointments, and that the by-status keys still bind `@status`. A repair order test should check that null customer ids and null order numbers still come back as the same empty identifiers as before.